The shared value-conversion helper is called everywhere with names that say nothing: short, unclear letter codes for turning a row cell into text, an integer, a decimal or a date, for the add and edit request modes, and for finding a row's index in a table. Reading the paged report, list, query and posting services means checking each call to learn what type comes back. The helpers should carry descriptive names, and every caller should use them, so the voucher save paths read clearly. Behaviour must stay exactly the same.

In this service, every read from a request or header row goes through ValueConverter with cryptic members. bzp feeds string variables such as sUniqID, sNarration and sLedger. bzs feeds the ints _pagina and iMode. bzr feeds decimals such as dAmount. bzo feeds the DateTime dtVoucher. ls and lt are compared against iMode to pick the add branch or the edit branch. lu takes dtDetail, a column name and sExistingID, and its result is checked against -1 to decide whether an existing detail row is deleted. The logic is fine. The problem is that none of it can be read without jumping to the converter.

I want to rename these members to say what they return or mean. The names will be ToText, ToInt, ToDecimal, ToDateTime, AddMode, EditMode and IndexOfRow. I could wrap the old members in new, well-named helpers local to each service, but that would leave two names for the same thing. The same pattern repeats in the paged list service, the document poster and the paged query builder. Renaming at the source and updating every caller in one pass is cleaner. The compiler will then flag any call site I miss.

I map each call by the type it already returns, not by guessing from the field. In several AddField calls the result is passed straight in with no typed variable, so the variable type doesn't tell me anything there. For those I go strictly by the old member: every bzr becomes ToDecimal and every bzp becomes ToText, even where a field that looks numeric was read as text. This is a rename, not a place to change conversions. The mode constants keep their values. The edit branch still matches rows by sOldUniqID, and the -1 check on IndexOfRow stays as it is.

Several things in this file stay on purpose. The first three foreach loops over dtt.Rows still keep only the last row's values. The placeholder-ID replacement still happens before the duplicate check in add mode. The detail status still picks between update, insert and renumber. Other oddly named calls, such as lookup.bkt on AccountLookup, belong to a different type and stay out of this pass. The StringTable.att lookups are left untouched, including their numeric keys.

Beyond this file, every other caller of the old names has to move too. The other services take the same substitutions, and some of them gain an import for the obvimex namespace. I still need to check whether this file needs that import or already resolves ValueConverter through what it has. I also need to search the whole project for any remaining bzp, bzs, bzr, bzo, ls, lt or lu on ValueConverter before I call it done.

For testing, a clean build is the first check, since any missed caller fails to compile. Beyond that, a test should confirm the renamed members return the same results as before for typical cell values, including DBNull and empty cells. It should confirm AddMode and EditMode keep their numeric values, so requests from existing clients still route to the same branch. It should confirm IndexOfRow still returns -1 when the ID is absent. An end-to-end add and edit of a voucher with a removed detail line would show that the header, the detail rows and the delete path behave as before.